The toolbar ignores several settings that users configure. Button size is always 40 pixels before padding, whatever images are set, and the width is taken from the height. The page-number box is always white with black text, always visible, and always has the tooltip "Page Number". The page-count text is always black and always " / N", no matter what CurrentPageEdit and PageCountLabel are set to. Custom button images should size the buttons. The page box and page-count label should use their configured colours, visibility, tooltip and format. Without this, a themed or localised viewer cannot be built.

Right now CalculateButtonSize sets ButtonHeightH to a fixed 40, so the non-zero branch always runs. Its fallback of 40 never matters. The width test and the width value both reuse ButtonHeightH, so width can never differ from height. Adding 6 and 8 then gives 46 by 48 for every toolbar. In the menu markup, the current-page input has hard-coded styling: background White, color Black, display:block, title 'Page Number'. The count span is hard-coded as black, display:block, with " / " before the xdocpagecount span.

The cause is simple. The settings objects already carry what is needed, but this file never reads them. For buttons, I take height and width separately from util.getAverageButtonHeight and util.getAverageButtonWidth on the toolbar. The intent is that the largest button image sets the size and a button without an image counts as 40. Then a toolbar with no images still comes out at 46 by 48 after padding. I keep the existing zero checks with their 40 fallback, so a zero result from the measurement still gives a usable button. The padding stays where it is and is added to the measured size. I still need to confirm those Util methods behave as the comment says.

For the page box, I read ToolBar.PageNumber.CurrentPageEdit. I build one style string from its BackgroundColor and FontColor through ColorTranslator.ToHtml, keep the 40px width, and take display from Util.Convert(Visible). The title comes from Tooltip. Both the loaded and not-loaded branches use the same style, so the only difference between them stays the initial value, 1 or 0.

I considered leaving the input out of the markup when it is invisible. I rejected that because client script works with id 'currentpage', and removing the element would break those lookups. Hiding it with display:none keeps the element present. The page-count label gets the same treatment from PageCountLabel, with FontColor and Visible. Its Format has %d replaced by the xdocpagecount span holding PageCount, so that span id survives as the client script expects.

Some edge cases need care. ColorTranslator.ToHtml returns a name such as "Red" for named colours and a hex form such as "#123456" for others, so tests should expect exactly that. If a Format has no %d, the xdocpagecount span is never written and the client-side count update has nothing to update. That is worth a look, along with what the default Format is. To keep today's output, the default probably needs to be " / %d ". The tooltip also needs a default, or the title attribute would be empty. Setting the CurrentPageEdit tooltip field to "Page Number" keeps the current text. I also need to check that CurrentPageEdit and PageCountLabel are never null on a fresh PDFViewerSettings.

A test should build a Menubar over settings with a non-named background, a named font colour, a custom tooltip, the edit hidden, and a label with its own colour and a format like " of %d pages" and PageCount 7. It should assert the exact style fragment, including display:none, and the title text. It should check that id='currentpage' is still present and that the label renders with the count span in place of %d. A separate test could confirm that a toolbar with no images still gives 46 by 48.